After opening a screen from the home grid and returning, logging in or out through the home side menu misbehaves: more than one success dialog can appear, the account row may not show the right state, or the app can crash. Login and logout from the menu should work the same every time.

The menu fragment keeps its `MenuExpandableListAdapter` in a static field and subscribes `loginSucceedHandler` to `LoginActivity.UpdateLoginSucceed` without ever unsubscribing. When the home screen is rebuilt after another screen, the old fragment probably stays subscribed and a login fires the handler more than once. That would explain the extra dialog. Because the adapter is static, the old handler probably also writes to a list the new screen does not show. So I'm making the adapter an instance field and removing the handler in `OnDestroy`. Hiding the extra dialogs would only cover up the leak, so I fix the leak itself.

The test must reproduce the real sequence. It opens grid item 0 and goes back, then logs in and asserts exactly one open dialog and "READER" in the account row. It opens the screen again, logs out through `lvExp` child 0,0, and expects "Đăng nhập". Then it cancels a login, logs in again from child 1,0, and checks for a single dialog and an empty `Crashes`.